This table's column definitions no longer match the column-definition API that the other table classes are moving to, so the table does not build. Bring it in line with the current API while keeping every column's type, length, nullability and case handling as they are today.

Today this table declares "profile" and "name" as Column.DataTypeEnum.Char, tags "profile" with StringCaseEnum.UpperCase, and builds the "doc" blob with the three-argument Column.BlobColumn overload. The sibling tables are switching to DataTypeEnum.String and StringCaseEnum.Upper, and every BlobColumn call now passes two more arguments, so this definition probably no longer resolves against the updated Column type. Only the names change: "profile" stays 2 characters, non-null and upper-cased; "name" stays 32 characters; "instance" and "system" are untouched; the doc blob keeps its 524288 limit.

For the two extra blob arguments I pass an empty string and false, as the profile data table does for its own blob. One other table passes ".zip" and true, but nothing suggests this doc column should start behaving that way, so I keep it neutral. Other table files, and possibly any UpdateLayout overrides, still need a look. A test should build the table and check each column's type, length, nullability, upper-case flag on "profile", and the blob size.